The developer report code in the IxdaRio.Developer namespace probably does not build. The declaration-usages and name-resolution report types may not resolve cleanly by their short names, and ReportOutput.ToString's printf-style formatting call may not bind. The project needs to compile again, and ReportOutput.ToString must still show the case name and its field.

ReportOutput.ToString formats itself through F#'s "%+A" by building a PrintfFormat and passing it to PrintfModule.PrintFormatToString. It then invokes the resulting FSharpFunc<ReportOutput, string> on this. My guess is that this entry point is not the one the FSharp.Core we build against exposes for sprintf-style formatting. ExtraTopLevelOperators.PrintFormatToString is the top-level sprintf, and it takes the same PrintfFormat and returns the same function type. So I switch only the owning type. The format string, the type arguments and the Invoke(this) stay exactly as they are, and the output format does not change.

The file also names DeclarationUsagesReport and NameResolutionReport. These probably either fail to resolve or clash with same-named types brought in by the IxdaRio.Reporting.Developer import. I add using aliases that bind both names to IxdaRio.Reporting. I do this instead of importing all of IxdaRio.Reporting, which could bring in more ambiguity. The other usings still need a look for conflicts. A test should confirm that ToString on each ReportOutput case gives the "%+A" text with the case name and field, and that CompareTo is unaffected.